When a map is configured so a chunk's world size is not a whole number, such as 31 voxels of 0.5 each, the chunks do not line up. They overlap or drift out of place instead of sitting edge to edge. Every chunk should sit exactly at its chunk ID times the real chunk size.

Today `instantiateChunkObject` places each new chunk at `chunkID * (int)mapChunkSize`. The cast truncates the size. With 31 voxels of 0.5 the chunk is 15.5 units wide, but it gets placed on a 15-unit grid. Each chunk then overlaps its neighbour by half a unit, and the error grows with distance from the origin. Switching to rounding would just move the error somewhere else. The placement has to use the unrounded size. So I'll call `HelperFunctions.getWorldPositionOfChunk(chunkID)` instead of doing the arithmetic inline, which keeps spawning consistent with whatever else maps chunk IDs to world space. I still need to check that the helper really multiplies by the float size and doesn't round somewhere inside.

The test should build exactly that case. It clears `PersistenceManager.saveObjects` and registers a `MapGeneratorData` with noise generation and `voxelQuantityOption = 31`. It then calls `loadMap`, runs for a while, and checks that every entry in `chunksMap` sits at its key times 15.5. It also has to assert that more than one chunk exists, or the check could pass when only the origin chunk is present. Negative chunk IDs are checked only if some end up in `chunksMap`, and the same product applies to them, and 15.5 times an integer is exact in float, so an exact equality check is fine.